The shared frame counter on GameState is still named AFLHLFPDBCJ. It is an unreadable name, and every enemy and monster update paces its effects and acceleration against it. Anyone reading the enemy code has to already know that this field is the global tick counter. The doc comments even repeat the opaque name. The counter should carry a name that says what it is, in both the code and the comments, wherever it is read across the enemy variants and related classes. Gameplay timing must stay exactly as it is.

In this file UpdateEnemy and the second update routine lower down both read GameState.AFLHLFPDBCJ and take it modulo small counts. The trail spawns use it: every 7th or 5th value while IsActive with StateTimer at zero, and every 8th or 2nd while IsRetreating. Speed also gains one on every 4th or 3rd value during descent. The landing AnimationPlayer is gated by it too, every 5th value near TargetY in one routine and every 8th in the other. Every use treats the field as a monotonically ticking frame counter shared by all instances. The summary comment on UpdateEnemy names it only as what paces effects by modulo counts, and uses the opaque identifier.

Nothing is broken in behaviour. The problem is readability: the name hides that this is the frame count. That makes the modulo pacing hard to reason about, for example "Speed grows by one every fourth tick". I'll rename the field on GameState to FrameCount and update every reader. A local alias or a wrapper property in Enemy would leave the bad name on GameState and split the vocabulary between files. Renaming at the source is the only way the comments and code line up everywhere.

The rename touches much more than this file. Other Enemy partials read the counter the same way, including ones that pace with a frameDivisor or a g variable. Monster also uses it for burning, stun, status and freeze effects, for its per-Uid firing period, and for indexing HitPattern and AttackPattern. Every one of those has to switch in the same change or the build breaks. Monster also reads GameState.BDEKJMMFDJN, which is another opaque flag, and that one is going to IsLowGraphics in the same pass. The GameState declaration itself, and any writer that increments the counter, also need updating. I still need to search the whole project for remaining references, including anything that reaches the field by reflection or by its string name. A text-based reference like that would compile fine and fail silently.

Edge cases are few because the arithmetic is untouched. The modulo constants, the distance thresholds, the spawn offsets and the dispatcher calls all stay the same. I'm not going to fix anything odd I notice along the way. In a sibling file the landing checks compare an absolute value against a negative bound, so they can never fire, but that is a separate behaviour question and not part of a rename. The doc comments that mention the counter by name get the new name so they don't go stale.

For testing, a compile across all Enemy partials and Monster is the main check. Beyond that, I'd want a small check that drives the counter through a range of values and confirms the spawn and Speed pacing is unchanged. For instance, Speed in the first routine should rise exactly on multiples of 4 during descent, and the retreating trail should fire on multiples of 8. That pins the rename as behaviour-neutral.